The needle action names are changing across the codebase: the plain knitting action now goes by a new name, alongside renames of the miss and no-action values. This key-building code still refers to the old knitting name when default-knit handling is on. It needs to follow the new naming so it builds and stays consistent everywhere.

When isHandleDefaultKnit is set, this code replaces both the front and rear needle actions with NeedleActionId.Knit before building the key. That way, keys built this way differ only by colour. The knitting member of NeedleActionId is being renamed to Stitch, in the same way Miss becomes Float and NoAction/None become Not in other places. So this reference probably no longer compiles, or it points at a stale name. The meaning stays the same: default-knit handling should still collapse both beds to the plain knitting action. I swap in NeedleActionId.Stitch and keep the behaviour as it is. I don't keep an alias for the old name, because that would leave two names for one action. The nearby comment that says "Knit" describes the technique, not the identifier, so it can stay.

Every other reference to the old names has to move together. That includes the defaults in KASearchAttributs, the importers, the form and raster builders, and the float/stitch checks in the colour filtering. A test should pin down two things. First, a key built with isHandleDefaultKnit should equal one built with Stitch passed explicitly on both beds. Second, two such keys should still differ only by colour.